The hot-fix summon code looks up its character loader by a bare `CharacterLoader` name. Across the hot-fix project, similar host types (loader, foothold, player move, equip detail) now live in the `PeltaRen` namespace. Some hot-fix classes share these names, so bare lookups are ambiguous and can fail to compile or bind to the wrong type. The summon should always fetch and hold the host `PeltaRen` loader component.

The summon class keeps a `characterLoader` field and fills it in its setup code with `characterBean.GetComponent<CharacterLoader>()`. Since it sits in `HotFix_Project`, the unqualified name probably resolves to a hot-fix type first. The skill code in the same project already shows a `HotFix_Project`-level `CharacterLoader` (it casts `hotFixEx as CharacterLoader`). That means the `GetComponent` call and the field type can point at the wrong class. The host component it needs is `PeltaRen.CharacterLoader`.

I'll fully qualify both the field declaration and the generic argument as `PeltaRen.CharacterLoader`. I prefer that over a using alias because it matches how the sibling files are being updated and leaves no doubt at the call site. Nothing else in this file changes. I still need to check that any later uses of `characterLoader` here (for example attack state) read members that exist on the `PeltaRen` type. A test should confirm that a summoned object finds a non-null loader on its owner's character.